The beta trend chart's axis-layer chips still pass SceneAxis.X to the choice factory. SceneAxis now names its orderings Discourse and Chronology, and the other panes already use Discourse. The trend chart should do the same, so it builds and so its layer choices follow story order.

Right now BetaTrendChartViewModel works out groupDepth from _allAxisGroups. That is 1 when there are no groups, and otherwise the deepest group's Depth plus one. It then calls AxisLayerChoiceFactory.Sync with SceneAxis.X, the configured layer names and OnAxisLayerCheckedChanged. SceneAxis is being narrowed to two named orderings, Discourse for told order and Chronology for story time. The nonlinear-order pane, the metric chart and the analytics filter builder are all being moved to Discourse, so the leftover member here will not compile. Discourse is the right replacement because the chart, like its sibling panes, groups on narrative order.

Only the axis argument changes. The depth calculation and the callback wiring stay the same, so toggling a chip still refilters AxisGroups at once. I could make the trend chart follow UseChronologyAxis instead, but that would be a behaviour change beyond this fix. A test should check that the synced choices carry the Discourse axis and that the layer count comes out as groupDepth, including the empty-groups case where it is 1.